Updating firmware on several meters at once is awkward today. Each meter reports its outcome in its own dialog, so the user is buried in pop-ups and has no single view of which meters succeeded, which failed, and which versions they moved between. The panel should track which meters are mid-update so the UI can show that an update is in progress. A meter that belongs to a running batch should report into one batch summary, with the first result per meter kept. The panel should also be able to ask the main window to close a meter's tab, with or without asking the user.

The device panel view model is split across partial files. The part I am working in ends with the meter list membership region and has nothing about updates. The batch state is probably already declared in another part: a lock object, an active flag, and a dictionary of per-meter results keyed by string. Helpers such as the model-name lookup and FirstNonEmpty, the UpdatingMeters collection, and IsAnyMeterUpdateInProgress probably live there too. I still need to check that each of those exists with the types I expect. What is missing is the behaviour that ties them together: registering a meter as updating, deciding whether a meter's own result dialog is suppressed, and recording a result into the batch.

For the in-progress state, adding a meter should skip null and any meter already in the list. It then recomputes IsAnyMeterUpdateInProgress from the list's contents instead of setting it to true. That keeps the flag correct even when a null is passed. It returns a completed Task so callers that await it work without any real async work.

Closing a tab belongs to the main window, not the panel. The panel already pulls in the MVVM toolkit, so I send a message through WeakReferenceMessenger with the meter as payload. That avoids a direct reference to the window. A quietly flag chooses between the close-with-prompt message and the quiet one. Both message kinds need to exist in Messages, and the main window needs a handler for each. I have to confirm both.

For the batch, I key results by the meter model's ModelKey, falling back to an empty string when the meter or its model is null. I key by this string and not by view-model instance because the view model may be rebuilt when a meter reconnects after flashing. The key should survive that. One thing to check is whether two meters in one batch can share a ModelKey; if so they would collapse into one entry. Suppression asks two things under the lock: is a batch active, and does this meter's key have an entry. A meter outside the batch, or any meter once the batch ends, keeps its normal dialog.

Recording a result takes the lock and creates an entry if needed. If the entry is already completed it returns at once, so a late or duplicate report cannot overwrite the first outcome. Otherwise it fills in the meter, success, message (empty if null), model name, and serial number. The serial comes from the model first and falls back to the UpdateMeter. The from and to versions keep any value already present and only fill gaps from the UpdateMeter, since the batch may have recorded the start version earlier. A getter returns the entry or null under the same lock.

Tests should cover these cases. Adding the same meter twice leaves one entry. Adding null leaves the list unchanged but still updates the flag. Suppression is false without an active batch and false for a meter not in it. A second recorded result does not replace the first. Versions already set are kept, while empty ones are filled from the UpdateMeter. A null meter falls back to the empty key without throwing. Both close variants send the right message kind.